Several serial-port behaviours are either broken or untested, and they should be pinned down by tests. Asking for a scan while one is already starting should restart it and find the board again. Reading as a string when nothing has arrived should give an empty string instead of failing. Connecting to a port name that does not exist should report a connection failure and return false, not throw. The older port class should read with the timeout set before connecting, and reading after disconnect should return null.

Today `IsScanning` only counts a scanner whose status is `TaskStatus.Running`, so a second `Scan()` issued right after the first can miss a task that is still scheduled. `ReadToString` passes `Read()` straight to `GetString`, and a null read breaks it. Both connect paths catch only IO exceptions, so a bad name that raises another kind of exception escapes. The older port also hardcodes `ReadTimeout = 3000` when it opens, ignoring what the caller set, and its `Read()` dereferences `_connectedPort` even after disconnect. The fixes are to treat any not-completed scanner as scanning, fall back to an empty array, catch `Exception`, use `_readTimeout`/`_writeTimeout`, and read the timeout with a null-safe fallback. I need tests that pin each of these down.

For the scan test, I call `Scan()` a second time after the board is found. Then I wait until `found` holds the port name twice, which shows the scan started over and did not just keep going. In the connect test, `ReadToString()` right after connecting has to give `""`. In the error-sequence test, connecting to `board.PortName + "0"` should sit between the invalid-name and invalid-baud errors as `ErrorCode.ConnectionFailed`. The expected list needs that entry in exactly that position, because the assertion compares the order too.

For `OlderSerialPort`, I set `ReadTimeout = 200` with auto-read off and time a `Read()` that gets no data. The range is loose, 100 to 2000 ms, so slow test machines don't make it fail. It would still catch a read that returns at once or waits the old 3000 ms. After `Disconnect()`, `Read()` must return null, and connecting to the nonexistent name must return false.